The union-find helper that `NodeUnionFind` depends on has an opaque name, `qXt1`, which makes the node-connectivity code in namespace `W3` hard to read and maintain. It should carry a descriptive name (`DisjointSets`) so that readers can tell at a glance what the node partitioning relies on.

`NodeUnionFind` keeps an array `nodeElements` with one entry per graph node, indexed by `node.Index`, and holds a single `unionFind` instance. Every node gets its own one-element set. The class refers to the backing type only as `qXt1`, and to its element type as `qXt1.kN3V`. That name says nothing about what the type does, even though the class comment and the `Find`-based connectivity check make clear it is a disjoint-set structure. I want to rename the type to `DisjointSets`.

This is a pure rename. The field types, the array allocation, the constructor call, `GetElement` and `ToNode` all change only the type name. Behavior stays identical, including `ToNode` returning a null node for a missing element. I leave the nested `kN3V` name alone for now to keep this step small, although it is still unclear. The type's own declaration and any other users elsewhere in the project have to be renamed as well, so I need to search for remaining `qXt1` references. A build plus the existing connectivity tests should confirm nothing shifted.